Across the data-management code, several methods store a value in a throwaway local (often named `tmp`, `result` or `retBool`) only to return it or pass it on right away. The extra variables add clutter and make simple methods harder to read. This should be tidied up with no change in behaviour.

In this file, the method that looks up the latest issue copies `response.rows[0].id` into a string `tmp`, builds a `Guid issueId` from it, and returns that. The attachment loop does the same thing per row: it copies `issueAttachment.id` into `tmp` before constructing `attachmentId`. Neither local is used anywhere else. I'll pass the id straight to `new Guid(...)` and return the new Guid directly. I'll keep `attachmentId` because it makes the `AttachmentFileInfo` constructor call easier to read.

The order of evaluation matters in the issue method. Right now the Guid is parsed before the method returns, and that should stay true. `lastUpatedTime` is still assigned from `updateDate` first. If the id is malformed, `new Guid` throws just as it does now. `lastUpatedTime` will already be set when it throws, but previously the Guid was built after that assignment too, so nothing changes there. Existing tests that check the returned Guid and the attachment list should pass unchanged. I'll make the same tidy-up in the sibling files.